A settings migration script sets configuracoes.ModeloSAT to the lowest model id of the stored fabricante. When that maker has no models, the column is overwritten with null and the existing SAT model choice is lost. It should keep its current value instead.

The script in this migration method runs an unconditional update on configuracoes. It sets ModeloSAT to MIN(Id_ModeloSAT) from ModeloSAT, restricted to rows whose Id_Fabricante is in the Fabricante values stored in configuracoes. MIN over an empty set returns null. So if the stored fabricante has no models in ModeloSAT, every configuracoes row has its ModeloSAT cleared. That can erase a valid selection. I could add a WHERE EXISTS guard to the update. But wrapping the subquery in COALESCE with ModeloSAT as the fallback keeps the single statement and its shape, and the "no models" case falls back to the row's own value. I also update the comment above it to say the value is kept.

Edge cases: if ModeloSAT is already null and no models match, it stays null. That is fine. The subquery still looks at all configuracoes rows, not the current row, so with several rows holding different fabricantes they all get one shared minimum. I am not changing that here, but it probably deserves a look. Tests should cover two cases: fabricante 1 with models 5 and 6 gives 5, and a fabricante with no models keeps the prior ModeloSAT.